The altar view looks up the wrong building. Its tabs count from 1, but the user data stores altar slots starting from 0, and the view passes the tab number straight through. The first tab therefore shows, or checks for, the second altar. With a single altar, its tab stays hidden or shows the wrong hero, and cleanup after a hero is released can miss the altar's statue. The first altar should appear under the first tab, and each later tab should line up the same way.

The view keeps SelectAltarSlot as a 1-based tab number. It hands that number, or a 1-based value made from a tab's array index (i + 1), straight to UserDataManager.Instance.GetAltarBuildingBySlot. That lookup counts slots from 0, so every call is off by one. SelectTab refuses a tab whose lookup comes back null. The tab-visibility loop hides tabs the same way. GetSelectAltar returns the neighbouring altar, and OnCompleteAllOutAltar rebuilds the statue for the wrong building, or for none.

I could make the whole view 0-based, but SelectAltarSlot also drives the tab UI. Callers of SelectTab and OnCompleteAllOutAltar probably pass 1-based numbers, and I would need to check them before changing that. It is less invasive to keep the view 1-based and convert at each call into UserDataManager: subtract one from the tab number, and use the raw array index i in the visibility loop. I will note the convention next to SelectAltarSlot so nobody reintroduces the mismatch. Whoever calls OnCompleteAllOutAltar still needs a look to confirm it passes a 1-based slot.

Edge cases include a player with exactly one altar, whose only tab must now show. Tab 1 must no longer resolve to the second altar. A test should open the altar menu with the button in a town that has altar 3007 holding hero 2010, and check that the placed hero is 2010. It should then reset and place hero 2003, with the requests naming building 3007. Releasing 2003 from the hero menu should clear the altar. This needs BT_ALTAR in the test town's buttons.